The item lists on the stock transfer out item search page show no proper rows, because their item templates are never set up. Both the stock journal item list and the item category list need their row layouts, on whichever constructor opens the page.

Today both constructors of StkTransferOutItemSearchPage call InitializeComponent and then set the BindingContext to a new StkTransferOutItemSearchViewModel. Nothing assigns an ItemTemplate to StockJournalItemList or ItemCategoryListView, so those lists probably have no usable row layout. The page class already has template builders, CreateStockJournalItemTemplate and LoadDataTemplate, and other pages such as the transfer-in, order and bill item search pages are being wired up the same way in code. So I assign the templates right after InitializeComponent, while the named controls exist, and before the BindingContext is set, so the rows are in place before any data binds.

The assignment has to go in both constructors, the parameterless one and the one taking _StkJournalId. Otherwise opening an existing journal would still show bare rows. It would be cleaner to move this into a shared helper, but I keep it inline to match the sibling pages. A test should open the page through each constructor and check that both lists have a non-null ItemTemplate that renders the expected cells.